The data-access code for the rental reports and the spec registry is hard to read and maintain. Many local names are placeholders or misleading. There are 汇总数据4out through 汇总数据6out, 产生的租金1, sss2, currency, and mysql in an Access/OleDb class. A parameter is spelled pframtbbits, and the sheet-name parameter is called mdf数据表名称. There are also empty else blocks that do nothing. I want these methods cleaned up so each name says what it holds. Behaviour must not change: the same sums, the same slot values, the same sheet writes, and the same query results.

The summary method 报表_汇总统计数据_费用总汇总 runs six sum queries, each through 单项数据汇总. Three are against 报表_材料租赁简明结算单III for rent, surcharges and damages. Three are against 报表_材料租赁简明计算单II for deposit, rent paid and freight paid. When 按月计算 is set, it scales the rent by 合同.rate / 100. It subtracts the payment kinds whose flags are on, fills eight slots of 看板数据, and writes nine SheetDataItems to the sheet the caller names. The logic is fine. The trouble is that the names hide it. The payment queries are named 汇总数据4/5/6, while the first three are sql1/sql2/sql3. Their results are called 汇总数据4out and so on. The rent is 产生的租金1, though there is no second one. The caller's sheet name is copied into sss2 for no reason. The words form of the amount is named currency.

I rename rather than restructure. The queries become sql4–sql6 to match sql1–sql3. The payment totals become 预付押金总额, 已付租金总额 and 已付运费总额, after what they sum. The rent drops its stray suffix. The sheet-name parameter becomes mdb数据表名称, because the connection is OleDb to an Access database. The sss2 copy goes, and the parameter is passed straight to 报表_汇总统计数据_通用写入_按字段. The amount in words becomes 大写金额.

The empty else branch after the 按月计算 block can be dropped, as can the empty else in the stock-query method after the 报损 case. Neither has a body, so control flow is unchanged. I am not touching the unconditional return true or the ordering of slot 7. 租金只与当月有关 must still capture the rent before the rate is applied, so that assignment stays ahead of the scaling.

In CheckIfExistSpec and CheckIfExistSpecAlias, the local mysql is renamed sql. The name suggests a different database, and the class talks to OleDb. In the spec update, pframtbbits is a typo for pfractbits. The placeholder is @fractbits, and the property is coefffractbits. The rename has to be applied both where the parameter is created and in the AddRange array. Its position there must not move, because OleDb binds parameters by order, not by name.

Because these are pure renames, nothing outside the file should break, with one possible exception: a caller passing the sheet name by the named argument mdf数据表名称 would stop compiling. That needs a search across the project. The sibling DALayer files deserve the same tidy-up, such as placeholder locals, empty else blocks, unused variables, and a raw 10 compared against a sheet type. I'll handle those in the same pass so the layer reads consistently.

A test should pin the summary output. I would seed known rows in both report tables and call the method with 按月计算 on and off and with different flag combinations. The check is that 看板数据[0] is the scaled or unscaled rent, that slot 7 is always the raw rent, that slot 6 equals charges minus only the flagged payments, and that the nine items land in the named sheet with identical text. For the spec methods, I would check duplicate detection with and without specID, and that an update still writes coefffractbits to the right column.